The browser tests that drive the shipped farm's list pages through SharePoint's client library cover 007's ribbon Copy, 022's settings entry and 023's one-by-one form. They do not cover 023's upload page. Nothing checks that its folder button opens SharePoint's own folder picker on Shared Documents, or that the folder chosen there ends up in the page's folder box. The farm's Shared Documents has no folders to choose from. The test data needs a couple of folders, and the pick-and-fill flow needs a test, so that a break in it is caught.

Today the class builds its host from sites/farm.xml and only swaps the fixed address for the running host's URL. It holds the Projects list id, plus selectors for the ribbon Copy control and the dialog iframe, ms-dlgFrame. The existing facts open pages on Projects and work in dialogs through that iframe's contentDocument. The upload page's location picker has never been exercised. From what I can tell, Shared Documents in the farm file holds only the welcome item, so a picker opened on it would have nothing to pick.

I would rather not edit farm.xml for one test, since other tests probably rely on its exact contents. Instead I inject two folders in the same Replace chain the host field's initializer already uses. I anchor on the start of the welcome item's element, its ID of 1 and its UniqueId. In front of it I insert items with IDs 2 and 3, FSObjType='1', an empty Folder and the names Contracts and Archive, each with a fresh Guid. Two folders matter because the test has to prove the chosen one is carried over, not merely the first or the only one. I still need to check that the welcome item's markup in farm.xml matches that prefix exactly, including the double quotes. If it doesn't, Replace quietly does nothing and the picker shows no folders. I also need to confirm that IDs 2 and 3 don't clash with anything in Shared Documents, and that the farm's loader accepts single-quoted attributes. The Shared Documents list id ends in a2, beside Projects' a1. It should be checked against the farm file.

The new fact opens Html5Upload.aspx under _layouts/15/ElriFen.ListManagement.BatchEdit with the Shared Documents list and SupportHtml5=1. It clicks the input whose id ends in Locationpicker. It waits until the dialog iframe exists and its document has an input whose value contains Archive. Then it clicks that input and the OkButton, and asserts that the input ending in Folderpath reads exactly "Archive".

Picking Archive, the second folder injected, rather than Contracts guards against a picker that returns its first row. The header comment at the top of the file also needs a line for this upload scenario and its two folders.